The Guid properties for the active table, its record, the table layout and the workspaces sometimes return the wrong id. The legacy `_Oid` string packs a Guid's 16 raw bytes into 8 16-bit units. When some of those units are not valid UTF-16 text, the id comes out different from the object's real one. Every id should reproduce the stored bytes exactly and match what other exporters compute for the same object.

Each getter returns Guid.Empty when its object is null. Otherwise it builds the Guid from `Encoding.Unicode.GetBytes(_Oid)`. That treats `_Oid` as text, but it actually holds the Guid's bytes, two per 16-bit unit with the low byte first. A Guid's bytes can form a unit in the surrogate range, and a lone surrogate is probably swapped for a replacement character by the encoder. The Guid then comes out silently wrong, so it will not match the same object's id elsewhere. The old comments cover only the length rule, which misses this. Fixing the conversion separately in each of the four getters would leave the same logic copied again across the permission, exporter and form-control code that repeat it. So I'm routing these getters through the shared `ObjectId()` extension. It should read each unit's low and high byte directly, the same way `OidBytes` does in the design export.

The null checks stay. A string that is not 8 units long should still throw in the Guid constructor rather than be padded. A test should pin down a few cases. An `_Oid` with a unit such as 0xD800 must give the bytes 0x00, 0xD8 in place. A known Guid packed into 8 units must round-trip exactly. `ObjectId()` and the design-export frame id must agree for the same `_Oid`.